The helper class that handles 高混存盘 (high-mixer batch data saving) has a misspelled name, "GHFinshBatchHelper", with the letter "i" missing from "Finish". The misspelling shows up wherever the class is referenced. That includes the logging category used for the save-failure warnings, debug messages and error logs, and the project has other places that log under the same name. The class should be spelled "GHFinishBatchHelper" everywhere, so that it is easy to find, reads properly and stays consistent with the rest of the FinishBatch namespace.

In this file, GHFinshBatchHelper does the data save. It reads a set of PLC variables and, if any read fails, logs a warning and returns. Otherwise it builds an entity, calls LotSaveHelper.InsertGHSaveData, writes the ChemicalWeighing_PC_RpSaved feedback signal and updates the plan quantity. Every log call along that path uses LoggingService<GHFinshBatchHelper> as its type argument, so the typo is also the logger category. Another file in the same namespace logs through LoggingService<GHFinshBatchHelper> as well, in its production-data save and material-weighing save paths.

The fix is a plain rename of the class declaration to GHFinishBatchHelper, plus updating every reference to it. In this file that means the warning, the two debug calls and the error call. In the other file it means its warning, error and debug calls. I am choosing a full rename over leaving an alias or a forwarding type because an alias would keep the misspelling alive. The class is referenced by its type name, so the compiler will flag any reference I miss. I still need to search the whole project for remaining "GHFinshBatchHelper" usages, such as callers that invoke its save method, reflection or configuration strings, and logger configuration keyed on the type name. Any filter or appender rule matching the old name would stop applying without any error. The log message texts and the logic stay exactly as they are.

No behaviour changes apart from the logger category name. The test that matters is that the solution builds with no remaining reference to the old name. Ideally it also confirms that log output from both save paths appears under the corrected category.